In the entity classes, two things are fragile. Under concurrency, the lazily created repository can be seen by other threads before its Initialize call has finished. Merge checks also throw when a recorded persisted value is null. Both problems should be fixed across the generated entities, so that merges compare values cleanly and no thread sees a half-initialized repository.

The repository getter uses a null check and then a lock, and it assigns the shared field before calling Initialize. Once that field is set, another thread can see it as non-null, skip the lock and use a repository that is not yet initialized. I want to build and initialize the repository in a local variable and assign the field only after that. The lock and the second null check stay as they are. Whether the field is volatile or needs a memory barrier for the outer check still needs a look.

In the merge check for "Position", the code calls GetPersistenceValue("Position").Equals(remoteEntity.Position), which throws if the recorded original is null. The static object.Equals(a, b) handles nulls on either side and still uses the instance Equals otherwise, so it is the smallest fix. The same pattern appears in many sibling entities, so all of them need the same edit. A test should check that a null persisted Position against a non-null remote value makes mergePossible false instead of throwing.